While a step is open for Modify, the top menu bar still offers every command. Commands like Insert or Import then act on the step being modified without any checks and can change its type. The menu bar should offer only what the function keys offer at that moment, so the menu cannot do what the keys deliberately don't. In a step menu that means math help, help and teach.

Today, while a step is being modified, only the function-key bar is narrowed to what is allowed. The menu bar's submenus open with every item enabled, so Insert and Import can run against the open step and retype it. The function buttons already encode what is allowed at each moment: EscapeButton and f1Button through f12Button are shown or hidden per menu. I'd rather read that than keep a second copy of the rules for the menu bar. So I'll handle SubmenuOpened on the menu bar. I'll collect the captions of the visible keys from the first TextBlock in each button's StackPanel content. Then each submenu item is enabled only if it isn't modify mode (modifyClicked), or if a visible key's caption starts with the item's header once the access-key underscores are removed.

Edge cases: items whose header isn't a string, or is empty, come out disabled in modify mode. Separators aren't MenuItems and are skipped. When modify mode ends, every item is enabled again the next time its submenu opens. This matching by caption prefix needs the menu headers and key captions to stay in line, which is fragile and deserves a look. It also depends on the handler being hooked up in the XAML.